After the product filter control has loaded, setting NameFilterType, NameFilter or ProductFilter from code has no visible effect. The editors keep their old values, and because the getters read the live editors once the control is loaded, the property reads straight back as its old value. Hosts need to be able to change these filters at runtime and see the editors, the filter mode and the layout follow. The partner filter control has the same problem and should behave the same way.

Each getter returns the stored field until IsLoaded is true. After that it reads the live editors (nameFilterTypeCombo, nameFilterEdit, productFilterEdit). The setters only compare against the field and write the field. NameFilter and ProductFilter also call OnFilterModeChanged when the control is loaded. So after load a set updates a field that no getter reads any more, and the editors never change. The field can also drift from what the user has since typed, which means the `mX != value` check can skip a real change or report a false one.

The fix is to compare against the property itself, which is the editor once the control is loaded, and when IsLoaded is true push the new value into the matching editor. ProductFilter also has to re-derive ProductFilterMode from the new value being greater than zero, so that OnFilterModeChanged lays out the right mode. This copies what OnLoad does for the initial values, so a value set after load ends up the same as one set before load. For the name filter type, both OnLoad and the setter write the combo through its FilterType rather than EditValue. That keeps the typed value going through the combo's own conversion. I need to check that FilterType exists on that combo. The partner control gets the same setter changes, and its OnLoad also needs DepartmentFilter pushed into partnerFilterEdit.Properties.DepartmentId.

Tests should cover a few cases. Before load, a set must still be stored and applied by OnLoad. After load, setting each property must change both the editor and the getter. Setting ProductFilter to zero or below must switch product filter mode off. Setting a value equal to what the user typed must not trigger a redundant layout refresh.